The roll client UI tests each make their own unique keys for seeded rows through a local helper. Other client test suites need the same thing, so the tests should draw their unique keys from one shared place. That keeps key generation in one spot and stops the suites drifting apart.

Today every scenario in these tests calls Rows.Key() to get a fresh key. It then builds coils, pieces, send-list numbers and order numbers from that key with prefixes such as "R", "P", "O", "W", "DWJB-" and "1-". Key generation is not a database concern, though. The shared Ui helper under the Client.Tests namespace is the natural home for it. I want each test to call Ui.Unique(10) and import Client.Tests, so that Rows only seeds data.

The length of 10 matters. Prefixes and suffixes such as "I", "B" and "-1" are added around the key, so the full values must still fit the database columns and whatever input fields they pass through. I still need to check that against what Rows.Key produced. Every call site in this project has to switch over, including the files I have not touched yet. After that, the existing scenarios are the real test. They should pass unchanged, and repeated runs should never collide on keys.